The installer's daily custom-action log name uses unpadded month and day, so different dates can share one file (January 12 and November 2 both give "2024112"). Separately, running the policy script can hang the installer. Each day should get a distinct log, and the script call should always return.

The logging helper builds a per-day file name from Year, Month and Day with no padding. That makes collisions possible: 2024-1-12 and 2024-11-2 both produce the same suffix and append to the same file. Zero-padding month and day to two digits gives a fixed-width, unambiguous, sortable stamp. A test should check that two such dates give different names, and that single-digit months and days come out with a leading zero.

The script runner blocks on proc.WaitForExit. Since proc.StandardOutput is available, output is probably redirected, though I should confirm that RedirectStandardOutput is set, because ReadToEnd throws otherwise. If the script writes more than the pipe buffer holds, it blocks on write while we block waiting for it to exit, and neither moves. Draining StandardOutput with ReadToEnd before WaitForExit clears that. If stderr is also redirected it could stall the same way, so that needs a check too. A test should run a script with large output and confirm the action returns.